The unit initializer classes under LorlaRel.NDK.Units, GisGeocoding among them, refer to the runtime helpers and the MethodImpl attribute through a bare `System.` prefix. The project also has a type called `System` (Elrevia.Delphi.Units.System), so that prefix can bind to the wrong thing depending on which names are in scope, and the unit can fail to compile. Every unit's static initialization should always reach the framework's `System` namespace, whatever types or namespaces named `System` are visible. The dependency order and behaviour of each initializer must stay exactly as it is.

The static constructor of GisGeocoding first calls Bootstrap.RuntimeInitializer.Initialize. It then forces class constructors to run in a fixed order through System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor: itself, the Delphi System unit, Interop.NativeMethods, the IniFiles, SysUtils, Classes, Contnrs and Variants units, then GisBaseObject, GisDefs, GisResource, GisLayerVector, GisAddressMatching and GisViewer. Only after that does it call InitializeGeocoding. The static constructor and InitializeGeocoding both carry a MethodImpl NoInlining attribute, and that attribute is also written with a bare `System.` prefix.

The trouble is name lookup. The same constructor names a type through typeof(Elrevia.Delphi.Units.System), so an identifier `System` that is not a namespace exists in this codebase. C# resolves a leading `System` by searching outward from the enclosing namespace and its using directives before it reaches the global namespace. If a using directive imports Elrevia.Delphi.Units, or if a namespace or type called System turns up anywhere along the LorlaRel.NDK.Units chain, then `System.Runtime` probably resolves to that Delphi unit type and the reference breaks. I still need to check the using directives at the top of these files to see which case actually occurs. Either way the fragility is real, and it affects every unit class built on this pattern.

Prefixing with `global::` removes the ambiguity entirely, because lookup then starts at the global namespace. I weighed the alternatives the code suggests. Renaming the Delphi `System` type would ripple through every typeof reference and probably through public API that mirrors Delphi unit names. A file-level using alias or a `using System.Runtime.CompilerServices` followed by bare RuntimeHelpers still leaves one unqualified name that a unit type could shadow later. It would also change many files in a less uniform way. A plain `global::` prefix on each framework reference is mechanical, needs no new declarations, and reads the same in every initializer.

The scope has to stay narrow. The RunClassConstructor calls, their order and the comments about ordering stay the same, including "address matching comes after the vector layer and before the viewer". The typeof arguments also stay as written. Elrevia.Delphi.Units.System is the type I actually mean there, and qualifying it differently would change nothing. References such as Bootstrap.RuntimeInitializer, Interop.NativeMethods and the Elrevia.* units are also left unqualified. They do not begin with `System`, so they are not part of this collision, although they might deserve the same treatment later. The attribute on InitializeGeocoding has to change as well as the one on the static constructor, because both use the same bare prefix.

This is not a single-file fix. GisAddressMatching, GisDataSet, GisLayerPixelUDF and the other unit classes follow the same template, and each needs the same qualification of every RuntimeHelpers call and MethodImpl attribute. If one file is missed, the build still breaks as soon as the ambiguity shows up in that file's scope. It would also be worth checking whether whatever generates or templates these units emits the bare prefix, so that new units do not bring the problem back.

For testing, the main check is that the whole project compiles in a scope where Elrevia.Delphi.Units is imported. Beyond that, a test should touch GisGeocoding and confirm its static constructor completes without a TypeInitializationException. It should also confirm that the dependent units, including GisAddressMatching, GisLayerVector and GisViewer, have been initialized by the time InitializeGeocoding runs, so that the dependency order is shown to be unchanged.